When the AI emote profile picks Good Luck or Good Game, the code that makes them one-off copies a row of the response table into a temporary variable just to zero one entry. That is noisier than it needs to be. The same zeroing should read as one plain statement, with behaviour unchanged.

When randomEmote is EMOTE_GOODLUCK, the code sets the matching entry of startGameProbabilities to zero. It then pulls the EMOTE_GOODLUCK row out of responseProbabilities into a local List<float> and zeroes that row's EMOTE_GOODLUCK entry. The EMOTE_GOODGAME branch does the same with endProbabilities. Because List<float> is a reference type, the local is only an alias, and the write already lands in the shared table. So nothing is broken. The temporary just adds a declaration per branch. I'll index responseProbabilities twice in one assignment, which probably means it is a list of lists, and drop the locals.

I considered caching emotes.IndexOf(...) in an int, since it is called more than once per branch. It would save little, so I'm leaving it as is to keep this a pure simplification. If IndexOf ever returned -1, the indexing would fail the same way it does today, so that behaviour does not change either. A test should check two things. After Good Luck is chosen, both the start-game chance and the Good Luck reply to Good Luck must be zero. After Good Game is chosen, both the end chance and the Good Game reply to Good Game must be zero. All other entries should stay as they were.